Filling a user data set by user name only works on the first call: later calls with a different name keep returning the first user's rows. Also, the record count ignores the active filter, so it can disagree with the rows actually fetched. Both should follow the current request.

In the parameter setup, the fill parameters are built lazily when fillDataParameters is null. The user name is written into fillDataParameters[0] only inside that branch. So the first call gets the right value, but every later call reuses the cached parameter array with the old name still in it. The fix is to assign userName after the null check, so it runs on every call while the parameters are still created only once. A test should call Fill twice on the same adapter with two different user names and check that the second result matches the second name.

The count query in the CsrUserSelect1 path filters only on [UserName] like @UserName and never includes filterString. The row query probably applies that filter against the alias TM1. I will alias [User] as TM1 in the count and put filterString in front of the user-name condition, so both queries use the same predicate. This works only if filterString is either empty or already ends with a connector such as AND. I still need to check where it is built to confirm that. A test should apply a non-empty filter and compare the count with the number of rows filled.